Barcode and QR objects whose data comes from the running-number (連番) setup do not get that data when the label is previewed or printed. Text objects set up the same way work. Separately, one of the panel's jobs that returns a success flag still reports success after it catches an exception and shows the error message. Hosts then carry on as if it worked. Barcodes and QR codes should carry their serial data like other objects, and a failed job should report failure.

SetObjectPrintData finds where an object's running-number data is kept by looking the object up by reference. It uses this.objects.IndexOf(obj) for an object outside a table. For an object inside a table it uses the table's index plus ((RObjTable)table).Objects.IndexOf(obj). If either index is negative, the `iIndex < 0 || iIndex2 < 0` check trips, and probably no serial data gets filled in. The barcode and QR paths do not pass the layout object. They build a working copy, sbo, fill it with Assign, and pass sbo. That copy is never in either list, so the lookup always fails for them, while text objects, passed directly, work.

I don't want to change what gets drawn. DrawData and DrawData2 still have to be written onto the copy, because the encoder reads sbo.DrawData next. I also don't want to give up the copy, which keeps the design object untouched while it is encoded. So I'll add an optional last parameter, source, that names the object the copy came from. The two IndexOf lookups will use source ?? obj. Existing callers that pass the real object keep their behaviour through the default null. The barcode and QR calls will pass obj as the source. Both the table and non-table branches need this, since a barcode can sit inside a table cell.

The catch block that shows ex.Message and then returns true looks like a plain slip: the caller cannot tell a failure from a success. I'll make it return false; the finally block stays as it is. Tests should check that a barcode and a QR code fed from the running number decode to the expected value on each label, both on their own and inside a table. They should also check that the failing job now returns false.